After pressing Bin or Hex, the calculator puts the converted result on the display, and that text becomes the left operand. Chaining an operator on it then treats the text as decimal. So Bin(10) followed by "+1" gives 1011, not 11, and a hex result with letters probably can't be read at all. The displayed base should carry through: a Bin or Hex result should be read back in its own base. Clear should reset it.

Today the Bin branch of Equally_Click writes Convert.ToString(value, 2) to calculating.Text, and Hex writes Convert.ToString(value, 16). At the end, firstnumber is set to calculating.Text. On the next Equally_Click, temp1 comes from Convert.ToDouble(firstnumber), which parses "1010" as one thousand and ten. A hex string like "ff" probably fails to parse. The bin and hex flags can't help here, since they describe the operation being asked for, not the base of the text now shown. So I need a separate record of the display's base. I'll add a radix field, default 10. The Bin branch sets it to 2 and the Hex branch to 16.

When parsing temp1, I use Convert.ToInt32(firstnumber, radix) when radix isn't 10, then reset radix to 10 right away. The next result is decimal unless Bin or Hex sets it again. Clear must also reset radix, or a stale base would misread fresh decimal input. Negative Bin results are 32-bit two's complement. ToInt32 with base 2 reads thirty-two 1s back as -1, so the round trip holds. secondnumber is still typed as decimal. A test should pin down Bin(10) then "+1" giving 11, Hex(255) then "+1" giving 256, and Clear after a Bin result so a new decimal entry parses normally.